Property setters across the view-models are cluttered with redundant casts. Equality checks such as object.Equals((object)_ustawienia, (object)value) wrap both arguments in (object), even though the parameters already take object. The same redundant (object) cast shows up in other spots, such as event invocations and reference casts. The casts add noise and make the setters harder to read. The code should be cleaned up so these checks read naturally, with behaviour unchanged: setters still skip notification when the value is equal.

In this GLS HU settings view-model, the setters for Ustawienia, FormatyEtykiet and ZainstalowaneDrukarki each compare the current field to the incoming value with object.Equals, casting both sides to object first. They return early if the values are equal. Otherwise they assign the field and raise OnPropertyChanged with nameof the property. The casts do nothing. The static object.Equals(object, object) already takes object parameters, and all three field types are reference types, so the conversion is an implicit reference conversion with no boxing and no change in overload resolution. Dropping the casts leaves the same method call and the same equality semantics.

I'm going for a mechanical cleanup rather than rewriting the setters around a shared SetProperty helper. A helper would be a wider behavioural refactor across many files, and I only want to remove noise. The same pattern appears in the GLS DE, notifications, deliveries, Eurohermes and orders view-models. There I also strip (object)this in a PropertyChanged invocation and the double cast (HistoriaPp)(object)_historia. That last one needs a look: removing the intermediate object cast only compiles if a direct cast from the field's declared type to HistoriaPp is allowed. No test change is needed. A test of "no notification when the same instance is set again" would still pass.